The key-setup helpers in the initial-create migration have names that don't say what they do or which table they serve. The address one is named as if it builds the whole table, though it only sets the primary and foreign keys. Others reuse a name across unrelated tables or carry numeric suffixes. Each helper should be named for its table and its role, so the migration can be read and changed without mix-ups.

BuildAddressTable takes the CreateTableBuilder for the fourteen-column AddressRecord. It sets the primary key on AddressId using the name from EncodedStringTable.GetAddressPrimaryKeyName(), then adds a foreign key that cascades deletes from accounts. It creates no columns, so "Build…Table" misleads anyone looking for where the address columns are defined. The sibling helpers have the same problem. AddJobberWorkKeys is used for both the ServicerServiceRecord and SupplierStockRecord tables and is told apart only by parameter type, which a doc comment already warns can collapse into one method. Names like CreateColumns3 and BuildColumns5 say nothing at all. I'm settling on one pattern, Add<Table>Keys for key setup and Create<Table>Columns for column builders, so I'm renaming this one to AddAddressKeys rather than something like BuildAddressKeys. The parameter type and body stay exactly as they are.

Every call site has to follow the rename. Those are probably in the address CreateTable constraints lambda elsewhere in InitialCreate, and I still need to check for any other references. The doc comment about the generic signature matching the table's column record still holds. The migration should produce exactly the same operations as before, so a useful check compares the migration's generated SQL or operation list against what it produced before the rename.